Several enemy behaviours misbehave, and the enemy tests are too loose to catch them. A dying enemy or human keeps redoing its one-time death setup and keeps getting a fresh material. An enemy that loses a chased player stalls instead of walking on to its patrol point. A kick that fells an enemy can land as a plain hurt. A grenade's explosion effect appears at the crater's old spot. The tests should also pin the exact health lost to one blow. Each case needs fixing, and a test that fails if it comes back.

The death paths in EntityMove.PlayerDeathWork and EntityBoxLife guard their one-time setup with a check that EntityRender.renderer.material differs from DeadMaterial. In Unity, reading renderer.material probably hands back the renderer's own instance, not the asset, so the check likely never sees them as equal. That would mean the swap, the death sound, the NavAgent and collider changes and the boss-bar change run again on every death frame, each time with a new material. My fix: once the swap is done, point DeadMaterial at the renderer's copy so the guard holds from then on. While I am there, I will only re-show the boss bar when that entity is meant to show one. EntityMaterial has the same kind of leak. It writes alpha through ObjRender.material each frame, so it should make its own copy of ToMaterial once at Start and set alpha on that copy.

In the tests I will read sharedMaterial right after death and assert Same after a later run. This applies to both the enemy case and the human case, and it fails if a fresh copy ever replaces it. I will split the human's 5-second wait into 1 and 4 so the check lands while the body is still active. The glass and dissolve tests elsewhere then have to read sharedMaterial, and the dissolve material name now carries the "(Instance)" suffix.

For patrol, the chase branch calls NavAgent.SetDestination toward EnemyTarget but leaves IfSetDestination alone. I expect that once the player is lost, the patrol code believes its point is still set and never sends the agent back there. Clearing the flag whenever the chase sets a destination forces patrol to set P1 again. The test lets the enemy leave its wait and shows it the player 3 units ahead. It then moves him 8 units behind and puts a hut box over him. It passes once SeeEnemy is false and the enemy's z is past 19.

The kick case is about ordering in EntityAnimSys. WillFallDown is assigned only after StartCoroutine(HitMe(...)). The coroutine body runs up to its first yield inside that call, so it probably reads the old value and takes the simple-hurt route. I will move the assignment ahead of the call in both branches, not patch HitMe, because the field is meant to describe this hit before anything acts on it. The old test just mashed BtnB and could pass on a hit that arrived in any window. The new one moves the enemy 3 units away and presses BtnB. It waits until TempAnimationFight reaches 0.3, then moves the enemy back. Within 0.1 s it requires PlayerHurt, not SimpleHurt, plus WillFallDown and Life below 1.

In EntityExplo.ExploNow, the explosion is placed from the crater's position before the crater moves under Exp_MainBase. Swapping the two assignments puts the effect above where the grenade actually blows. The test asserts the effect sits at the main base plus 2 plus ExploPosY.

Finally, the first enemy test accepts any health below 1 after the hit. That would hide a blow counted more than once or a wrong damage value. I will assert exactly 0.9 so one blow of 5 is pinned. The HUD's input handling also moves from FixedUpdate to LateUpdate. That may bear on timing, so the exact value and the HUD tests both deserve a run.